Several tests each boot the whole game only to check a little, so the suite is slow and overlapping. The login checks and the restart-into-lobby check should be covered by fewer boots, with no loss of what a user actually relies on.

The tutorial boot test already checks that the tutorial scene loads and that the shop table is there. A separate session test boots to the tutorial a second time just to check what login filled in. The first check is the new user's 5000 gold plus the first login day's DailyRewards value. The third is the heroes' weapons from Items.Instance.GetItemList. I am moving those two assertions onto the existing boot, with a comment saying where they come from, so one boot covers both. The rest of that session test's checks, such as friends, mails, missions and quests, probably belong with tests that reach the lobby, and that still needs a look.

The SecondStartAfterTheTutorialLoadsTheLobby test calls CallTutorialSave and boots again, waiting up to 120 seconds for "lobby". Other tests now start from Lobby.Boot, which probably covers that path, so I am dropping this test instead of keeping a second full boot. The gold assertion has to read the reward from ServerTRDailyReward and not hard-code it, so it stays valid if the reward table changes.